The property panel swaps two block stats. The line labelled "格挡率" (block rate) shows the block value, and the line labelled "格挡值" (block value) shows the block rate. Players reading the panel get the wrong number for each stat, so each label needs to show its own stat.

In PropertyPlane the stat text is built one line at a time, each line a Chinese label followed by S(...) of a player.property field. The "格挡率" line reads player.property.blockValue and the "格挡值" line reads player.property.blockRate. The labels and fields have been crossed, most likely by a copy-paste slip. The fix is to point each label at its matching field: blockRate under "格挡率" and blockValue under "格挡值". Both lines keep the same order in the output and keep the same .P(100f) percentage formatting they use now.

I could reorder the lines instead. That would leave the panel wrong in a new way, because the labels still wouldn't match their values. I'm leaving the formatting alone too. Whether blockValue should really be shown as a percentage probably needs a look against how it's used elsewhere, but that's a separate question. A check should give blockRate and blockValue different values and confirm each one appears beside its own label.